The brick-parts terrain source no longer lines up with the block type names the rest of the code now uses. Its control panel, button and site gate builders still refer to the wool, button and gate-fill blocks by old names such as WhiteWool, StoneButton and BrickYellowId. The project is moving to one naming for block types, with Dutch names like Knop for the push button. This file should use that naming too, so it builds against the shared enum and places the intended blocks.

Seven spots in this part of BrickPartsTerrainSource pass a BlockType to Part. The control-panel helper puts a white wool cell at the front of the set. Button places a stone button. SiteGate fills the opening between its two pillars with a 3003 part and two 3022 parts per level, for y from 1 to 3. Across the project, BlockType members are being brought to one naming, much of it Dutch (Knop, Schakelaar, Bouwer, Vertrager in the circuit panel code). The names used here probably no longer resolve, so this file has to follow.

The fix is to swap each enum reference for its current name: WoolWhite for the wool, Knop for the button, and Deur for the gate fill. Deur is the one I must check closely. The old name, BrickYellowId, read like a colour id rather than a block, but the gate fill is really meant to be the door block. I should confirm that Deur is the type the gate is supposed to place, not just the nearest name. I'll leave the part ids, colour codes, offsets and ramp strips as they are. This is a naming change, not a layout change, and an alias or compatibility shim would only keep both namings alive.

A test should build a site that has a set entry and check that the panel, button and gate cells hold WoolWhite, Knop and Deur. It should also check that a site without a set entry still gets no controls. Other callers of the old names probably need the same update, and I still need to search for them.